The form-type filters in the data-layer services compare IdTypeForme against a bare literal 1 to mean "authority form", and elsewhere 2 for a rejected form. Replace these magic numbers with named values so every service reads the same and the meaning is clear.

In this service, when forSearchEngine is false, both matiere_GenreFormeFormes and obvolio_MatiereFormes are narrowed with IdTypeForme == 1. The comment explains that only type 1 forms are loaded outside the search engine, but the literal 1 carries no meaning by itself. The same pattern repeats across the sibling services for geographic, noun, work and person forms, and in places that demote a duplicate authority form to 2. I want all of them to refer to shared named values, Constants.Global.TypeForme.IdAutorite and IdRejetee, next to the existing Constants.Global.Source and TypeEntite groups.

I keep this a pure rename. The filters still run before ToArray, so they are still translated into the SQL query. The named value has to be a compile-time constant with the same value and a type comparable with IdTypeForme, so the query translation and results stay the same. Tests should confirm that the editor path still returns only authority forms and that the search-engine path still returns every type.